Many data-access wrapper methods in the VMGold business logic layer declare a local `CommonLibBL commonLibBL` that they never use. They then set it to null in a `finally` block. A few methods have empty `finally` blocks. These leftovers produce compiler warnings about unused variables, add noise when reading the methods, and suggest some cleanup is happening when none is. I want this dead code cleared out of these methods so the build is quieter and the methods are easier to read. What each method returns, and how it propagates exceptions, must stay exactly the same.

Many methods in this class follow the same template: `GetGetCustomerBrowserSettingData`, `GetCRMGrouMast`, `GetRMMast`, `GetTempCustBrowDeta`, `IsPanMobUnique`, `GetBusinessWidgetData`, `GetTotalInward`, `GetTotalSumm`, `GetOTPList`, `GetVersion` and others. Each declares a `DataTable` or `DataSet` return value and a `CommonLibBL commonLibBL = null`. The work runs inside a `try` with `catch { throw; }`, and a `finally` sets `commonLibBL = null`. Nothing in the bodies I'm editing assigns or reads `commonLibBL` beyond that, so the local is dead. It is declared null, never used, and nulled again on exit. `AddFavouriteMenu`-style code near `DeleteFavouriteMenu` also has entirely empty `finally` blocks.

The problem is only hygiene. Setting a local to null in `finally` does nothing for garbage collection, because the local goes out of scope at return anyway. It also probably triggers "assigned but its value is never used" warnings. The empty `finally` blocks are just clutter. The same pattern is being cleaned in neighbouring files: one drops unused `catch (Exception e)` variables and empty `finally` blocks, and another removes unused locals such as `currentIndex`, `noOfDays`, `idayno`, `memberRow` and `membersCollection`. The intent is a warning-free, consistent business layer.

I will delete the `commonLibBL` declaration and its matching `finally` block in each affected method, and drop the empty `finally` blocks. I am deliberately leaving the `try { ... } catch { throw; }` shape alone. That wrapper is also behaviourally inert, since a bare `throw` rethrows with the original stack. Removing it would be a larger stylistic change across the whole class. Keeping it means each method's structure matches the rest of the file and the edit stays easy to review. I'm also not changing the `returnValue` locals or any DAL calls.

The edge case to watch is whether any method actually uses `commonLibBL` somewhere inside its `try` body, for example by instantiating it and calling into it. If one does, removing the declaration breaks compilation, which is loud rather than silent. Even so, I'll check each method body before deleting rather than trusting the pattern. Removing a `finally` that only nulls a local cannot change exception propagation or return values. Removing an empty `finally` is equally inert.

Outside this file, the parallel cleanups in sibling classes are already being done, and nothing else depends on these locals because they are method-scoped. No public signatures change, so callers in the app services or UI layers need no edits. It is still worth a quick project-wide search for other leftover `CommonLibBL commonLibBL = null;` patterns, so the cleanup is complete rather than partial.

For verification, the main check is that the project builds and that the unused-variable warnings for these methods disappear. Behaviourally, the existing tests or a smoke check against the DAL methods should confirm that each method still returns the same `DataTable` or `DataSet` and still surfaces exceptions unchanged. A targeted test could stub the underlying DAL to throw and assert the same exception type reaches the caller. That pins down that the retained `catch { throw; }` keeps the original propagation.